In the vendor new/modify dialog and its sibling 1099 dialogs, clicking OK always starts closing the form, and a failed check only stays open because the Closing handler vetoes the close afterwards. I want OK to close the dialog with an OK result only when the input passes validation and the fields have been read. The error icons should stay steady rather than flash, stated plainly.

Right now button_Ok has DialogResult.OK set in the designer, so every click begins closing the form. button_Ok_Click just records TestControlsValidity() in m_bIsValid and returns early on failure. The only thing keeping an invalid dialog open is Ten99CenterForm_VendorNewModify_Closing reading that flag and cancelling. That works, but it is indirect. The close always starts and then gets undone, and the comments in several forms have to explain it. I'd rather the button carry no DialogResult and have the click handler set this.DialogResult = DialogResult.OK itself, right after ReadAllFields(). Then the fields are read before the form closes, and an invalid click never starts a close at all. I'm keeping the Closing handler and m_bIsValid as a backstop for other close paths and updating the summary comment to match.

The same pattern is in the other dialogs, so each one gets the same edit. The code-check dialog sets the result only when m_bIsValid is true after CheckCodeValidity(). While I'm in TestControlsValidity, I'm replacing errorProvider1.BlinkRate = 0 with BlinkStyle = NeverBlink, which says the intent directly. A test should show that OK with an empty required field leaves the form open without an OK result, and that valid input returns OK with the fields populated.